Under Mono, the full log view (LogFull mode) does not scroll when the mouse wheel is turned over its rows. Mono delivers the wheel message to the focused control, which here is the container rather than the rows. The navigator's First button should also bring the first row back into view. Users browsing a long transaction log expect the wheel to move through it, about three rows per notch, and expect the navigator to show the row it moves to. Both should work, and a UI test should cover them.

When the wheel is turned, Mono routes the wheel message (0x20A) to whichever control has focus. In the full log view that is the container, even though the pointer is over the grid's rows, so the DataGridView behind GridControl.RowsControl probably never sees the message and nothing scrolls. The handling therefore probably needs to catch the wheel at the container, or wherever focus sits, check whether the cursor is over the rows, and scroll them, roughly three rows per notch as the default system setting gives. Letting the rows take focus would be another option, but other parts of the UI probably rely on the container holding focus, so forwarding the message seems the smaller change. The navigator's First must also scroll the first row into view, not only set the focused row. Otherwise, after wheel scrolling, the focus moves to row 0 while the view stays where it was. Exactly where that scrolling belongs in the grid still needs a look.

For the test I want Mono's real path, not a synthetic OnMouseWheel call. I move Cursor.Position to the middle of the rows and post the wheel message to m_container.Handle through XplatUI.PostMessage, reached by reflection since it is internal, with the delta in the high word of wParam. Then I call Ui.Pump. I find the first visible row with a HitTest just below the column headers.

The test presses First to start at row 0, turns the wheel down twice and expects row 6 at the top. It then presses First again and expects row 0. This pins both the three-row step and the navigator bringing its row into view. It assumes the log holds enough rows to scroll that far.